A whole project, with its sites and everything placed beneath them, cannot be shifted to a new position in one step, so models from separate files cannot be set at an offset before they are combined. It should be possible to move a project's contents by a given point.

The project reaches its top-level products, usually sites, through IsDecomposedBy. Everything below them is placed relative to their placements, so moving only those placements should carry the whole tree along. This probably serves the new merging of additional models, where an incoming model may need an offset first. For each aggregated product, I read its IfcLocalPlacement, translate the plane by the vector from the origin to the point, and build a new IfcAxis2Placement3D. I do not edit the existing axis placement in place. RelativePlacement may be a shared entity, such as the factory's XYPlanePlacement, and changing it would drag unrelated objects along.

There are edge cases. A product with no IfcLocalPlacement gets a new one from XYPlanePlacement, so it lands at the point. Two products can share one IfcLocalPlacement, and a set keeps that placement from being moved twice. Tests should cover three things: a shared local placement shifts exactly once, a shared axis placement stays where it was, and a product with no placement ends up at the point.